When I am placing or adjusting nodes in the world map's editor mode, pressing the mouse on an unlocked node immediately selects that level and closes the map. That makes editing impossible. In editor mode, a press should not close the form.

Right now OnMouseDown moves the crosshair to the press point and calls UpdateHoveredNode. If the hovered node is valid and unlocked, it sets SelectedLevel and DialogResult to OK, which closes the form. This happens before any click event runs. It is fine for normal play, but in editor mode a press on a node is probably meant to start dragging or editing it. Because the form closes first, whatever the editor does on click or drag never gets a chance to run.

The smallest fix is to also require !_editorMode in that condition. The crosshair move and the hover update should still happen in editor mode, since they are probably useful there too. I'll update the doc comment so it says the immediate selection only happens outside editor mode. The editor's own press and drag handling still needs a look. A test should check that a press on an unlocked node in editor mode leaves the form open and SelectedLevel unchanged, and that outside editor mode the press still selects the level and closes the form.